When the strategy places a short limit entry, it stores the entry price in the long stop-reference variable, and a long entry stores it in the short one. Stops are then probably set from the wrong or stale price. Each entry should record its price in the matching direction's variable.

Right now the branch that calls EnterShortLimit with a "Short" signal name assigns Close[0] to Long1EntryLocationForSettingStop. The branch that calls EnterLongLimit with a "Long" name assigns it to Short1EntryLocationForSettingStop. The two are crossed. Whatever logic reads these fields to place stops probably uses a price from the other direction, or one never set for this trade. I need to check those readers. The drawn rectangle labels look odd too: the short entry draws "Longrectangle" in green above price. I'm leaving those alone because they are only visual, and the bug is the assignment.

The fix is to swap the two field names and keep Close[0] as the value. A sibling file has the same crossed assignments at its own short and long entry points, so I fix it the same way. A test should enter short and check that Short1EntryLocationForSettingStop equals that bar's close while the long field stays unchanged. The mirror test should do the same for a long entry.